The selector service still refers to bill types by their older BT_-style names, such as BT_PAYMENT, BT_CREDENCE, BT_INCOME, BT_SALESRETURN, BT_OTHERIN and BT_PURCHARE_IN, in the switch statements that pick a query type. Other selector code now uses the *_VCHTYPE names for these same bill types. We want this service to refer to those bill types the same way, so one concept has one name everywhere and the selectors stay consistent. Each bill type must still map to exactly the same query type string as it does today.

The service has two near-identical switch statements over BillType. Each one assigns a queryType string: "gathering", "expense", "credence", "income", "1", "2", "otherin", "otherout" or "businesstype". Several of the case labels use the older names for voucher-style bill types. Cash payment is BT_PAYMENT, account credence is BT_CREDENCE, other income is BT_INCOME. Sales return, purchase return and sale invoice are BT_SALESRETURN, BT_PURCHARERETURN and BT_SALEINVOICE. Other-in and other-out are BT_OTHERIN and BT_OTHEROUT. Sales order, purchase order, sale, retail sale and purchase-in are BT_ORDER_SALE, BT_PURCHARE_ORDER, BT_SALES, BT_RETAIL_SALES and BT_PURCHARE_IN.

Elsewhere in the selectors, the columns code and the other selector service already use SALE_VCHTYPE, BUYBACK_VCHTYPE, OTHERINBILLL_VCHTYPE, OTHEROUTBILL_VCHTYPE and similar names. That code is moving some of the Chinese-named and ad hoc members to the same convention. This file is one of the places that still uses the old spellings. Probably the enum is being consolidated, so the old aliases can either go or at least stop being referenced.

I will only rename the case labels and keep every grouping and every queryType string as it is. PAYMENT_VCHTYPE stays in the "expense" group beside BT_CASH, BT_REIMBURSEMENT and BT_BORROW_MONEY101. SALEBACK_VCHTYPE, BUYBACK_VCHTYPE and INVOICE_SALE_VCHTYPE still yield "2". OTHERINBILLL_VCHTYPE and OTHEROUTBILL_VCHTYPE keep "otherin" and "otherout". The order, sale, retail and buy types stay in the "businesstype" group. I am not touching members that have no *_VCHTYPE counterpart in this change, such as BT_CASH, BT_ORDER_SALE_ADJUST, BT_QUOTE, BT_SALEOUTSTOCK, BT_PURCHARE_ORDER_ADJUST, BT_PURCHARE_QUOTE and BT_PURCHARE_ARRIVAL. Their names and groupings remain unchanged. Another option would be to merge the two duplicated switches into one helper. That would be a larger change than a rename, though, so I leave the structure alone and edit both copies the same way.

The main risk is a duplicate case label. If an old name and its new name are both defined and share a numeric value, then a switch listing both fails to compile. A switch listing only the new one is fine. I need to check that no remaining label in either switch, including parts I am not editing, already names the new member or another alias with the same value. I also need to confirm that each new name has the same underlying value as the old one. For example, BUY_VCHTYPE must equal the old BT_PURCHARE_IN, and OTHER_INCOME_VCHTYPE must equal BT_INCOME. If any pair differs, callers passing the numeric bill type would silently get a different queryType. The double "L" in OTHERINBILLL_VCHTYPE looks odd, but that is how the other files spell it, so I match it.

Other files reference the same enum members, and they have to move with this one. The columns code's StockQtyAvaliable and IsZeroChecked lists use these members. So do the unit-selection switch, the other selector service's otherin/otherout cases, and the invoice and goods-exchange forms. Those are being updated alongside this one. The enum definition itself, and any other callers of the old names, still need a look to see whether the old names are removed or kept as aliases.

A test should feed each renamed bill type through both query-type methods. It should assert the exact string returned: "expense" for PAYMENT_VCHTYPE, "credence" for ACCOUNT_CREDENCE_VCHTYPE, "income" for OTHER_INCOME_VCHTYPE, "2" for the three return/invoice types, "otherin" and "otherout" for the two other-bill types, and "businesstype" for the order and sale group. Checking that both methods agree for every one of these values guards against editing one switch and missing the other.